Leistungen records keep extra settings as serialized text in their Eigenschaften field, but nothing gives callers a typed way to read or write them. Code that needs those settings has to handle the text by hand. Add a typed read and write in LeistungenManager, as Aufträge already have. A write with unchanged settings must leave the record untouched.

At the moment LeistungenManager offers nothing for the Eigenschaften column of a Leistungen entity. AufträgeManager already has a pair of methods for the same need. One deserializes the column into a typed properties object through PropertyManager.Instance. The other serializes the object back and assigns the text only when it differs. Copying that pattern keeps the two managers alike, and it reuses the existing serializer instead of parsing text inline.

The write needs care. Assigning the same string back would probably mark the entity as changed and cause needless saves. So I compare the new text with String.CompareOrdinal and assign only on a real change. That way a null Eigenschaften still gets written whenever the serializer produces text. What the read returns for an empty or null column depends on PropertyManager.Deserialize, and I still need to check that. Tests should cover a read/write round trip, and they should check that a write with identical properties leaves Eigenschaften unassigned.